For pile caps on a model with foundations enabled, the LORNETIA soil results receive a unit-conversion value in the argument position where the OpenSees directory belongs. Those results then probably do not run or read from the right place. Pass the directory so pile-cap soil results come out right.

Inside the loop over PileCaps, guarded by FoundationsDisabled = False, each cap calls SoilProfile.getresultsLORNETIA with the cap, then UnitConversions.ax, then its Piles, the load case c, PileSprings(c) and TreatAsPileRaft. That second argument is a length-conversion factor. The routine probably expects the OpenSees working directory there, which ModMain.OpenSeesDIR holds. It is likely accepted anyway through VB's loose conversion, so the factor ends up used as a path, or the results are looked for in the wrong folder. I still need to check the parameter's type and name in getresultsLORNETIA, because a factor that silently becomes a string would explain why this went unnoticed.

The fix is to pass ModMain.OpenSeesDIR in that position and leave every other argument and the loop alone. I won't add a conversion inside getresultsLORNETIA, because unit handling is the routine's own job. I should search for other callers of getresultsLORNETIA that might pass ax the same way. A test should run a model with at least one pile cap and foundations enabled, then check that the spring results for load case c are filled from the OpenSees output folder.